The keyword-matching code still reads each keyword config's item type through the old property name, which the config model no longer uses under that name. It needs to read the type from the renamed property so the project builds and the keyword-to-type grouping keeps working.

Today the loop checks whether an element name contains a config's keyword and whether that config's item type, read from config.GLDType, is in inGLDTypes, the types allowed for the category. It then groups the keyword under that type in res, either appending to an existing list or starting a new one. The item type on the keyword config is probably being renamed to NORMERIXType, so all four reads of config.GLDType here have to follow.

I want a pure rename, with no change in behaviour. The allowed-type check and the dictionary keys stay the same type strings. The other names here, inGLDTypes and GLDTypeTable in RevitData, still carry the GLD wording, so I leave them alone. Any other readers of the old config property still need a look. A test should pin down three things. A name containing a keyword for an allowed type yields that keyword under its type. A keyword whose type is not allowed is skipped. Several keywords for one type collect in one list.